Cells cannot be passed to code that works generically over anything holding a calculated value and a formula slot. Callers have to special-case ICell even though it already exposes the same members. ICell should be usable wherever such a calculated-value slot is expected, so shared calculation logic can treat cells uniformly.

Today ICell in Sollavo.Runtime.Structure.Forms combines IActiveFormsetElement, ICellData, IRuntimeElement and INavigableChild, and declares its own CalculatedValue, Value and an IActiveFormulaSlot FormulaSlot. Other code now relies on an ICalculatedValueSlot abstraction, and a cell naturally fits it, but the type system does not know that. I will add ICalculatedValueSlot to ICell's base list rather than writing an adapter wrapper, since the cell already carries the right members and a wrapper would just forward calls.

That base interface probably declares its own FormulaSlot, likely typed more generally than IActiveFormulaSlot. Keeping ICell's stronger type means marking the member new so it hides the inherited one without a compiler warning. The consequence is that every class implementing ICell must satisfy both members, probably via an explicit implementation of ICalculatedValueSlot.FormulaSlot returning the same object, which I still need to check in the cell implementations. The same goes for CalculatedValue if its signature differs. A test should confirm that a cell viewed as ICalculatedValueSlot reports the same formula slot and calculated value as through ICell.